The toolbar item on the main page does nothing a user can see when tapped; it only writes a debug line. Tapping it should start the remove-ads purchase, the same as the "menu_noads" menu entry, so users have a direct way to remove ads.

Right now `ToolbarItem_Clicked` only logs `CoreBilling.Purchase_No_Ads()`. I want it to call `CoreMenu.Navigate_To("menu_noads")`, so the toolbar follows exactly the path the menu entry uses. That is better than rebuilding the purchase flow inside the page handler, where it could drift from the menu behaviour and its messages. I keep the debug log in place.

In the no-ads test, before the menu navigation, I activate the main page's toolbar item through `IMenuItemController` and answer the dialog. The test should pin down that this gives the same "The purchase was not completed." message. It should also check that `StoreBilling.PurchaseRequests` now holds "YOUR_PLAY_STORE_PACKAGE.noads1" twice, once from the toolbar and once from the menu, with the restore path still finding nothing. The existing checks that the banner, the menu entry and the Remove_Ads_Button stay visible must still hold afterwards. Using `ToolbarItems.Single()` assumes the page has exactly one toolbar item, so adding another one later will break this test on purpose.